The home screen's mean-volume calculation always treats the cup reading as a tube displacement. It multiplies that displacement by the tube's cross-section to get a volume. That works for CentriVinci tubes. CentriDAQ cups already report volumes, though, so their fractions of pore volume come out wrong. The pore-volume fraction has to be correct for both kinds of instrument, in both averaging passes.

Today both averaging loops take the reading minus Xinit_SI for each cup. They multiply it by π·D²/4, where D is Centri_TubeDiameter_SI from TPF_Flow_CentriDAQ(Idx), then divide by PoreVol and add the result to MeanVol(0) or MeanVol(1). The area factor is hard-coded. It is right when the reading is a length, as for CentriVinci, and wrong when the reading is already a volume, as for CentriDAQ. In that case an extra tube-area multiplier shrinks every value.

Adding a branch on the device type inside each loop would duplicate the logic in two places. Instead I want a single per-cup factor, X_Factor_Vol(Idx). It is the tube section for CentriVinci and 1 for CentriDAQ volumes. Both loops then compute Tmp * X_Factor_Vol(Idx) / PoreVol. X_Factor_Vol probably has to be declared and filled somewhere else, when the acquisition is configured, and I still need to check where that should happen. A cup whose diameter is zero or unset under CentriVinci would yield a zero factor, same as today.

The comment about converting displacement also needs rewording so that it names both cases. A test should check that a CentriVinci cup gives the same fraction as before, for example 0.0157 for the documented example. It should also check that a CentriDAQ cup gives the raw volume difference divided by PoreVol.